In the example host, "tap NAME" can only press an object by its name. When several objects share a name, a script cannot choose which one it presses. I want to tap the K-th object of a given name, counted in the same order that "show" prints them. That way scripted runs can reach every duplicate.

Today the "tap" case passes the whole argument to player.Tap(argument). A name that several objects share therefore always resolves the same way, and a script has no way to pick a particular one. I want "tap NAME K" to pick the K-th object as show lists them. Names may contain spaces, so I can't just split on the first space. Instead I look at the last space in the argument and try int.TryParse on what follows it. If that works and the space is not at position 0, I call a new player.Tap(name, k), with the name part trimmed at its end. Otherwise I fall back to plain Tap(argument).

One edge case matters: an object whose real name ends in a number, like "Level 2", would now be read as the name "Level" with index 2. Tap with a K also has to exist on the player side. That work probably includes deciding whether K starts at 0 or 1 and how an out-of-range K gets reported, which still needs a look. The header comment changes to "tap NAME [K]". Tests should pin down that names containing spaces resolve correctly, that a trailing index selects the right duplicate in show order, and that plain "tap NAME" behaves as it did before.